Two problems show up at the end of a network match. First, when a player pauses between points and gives up from the pause menu with quick keystrokes, the other peer can get the pause and the give-up in one pass, and can then stay paused even though the match is over. Both peers should simply show the match's end. Second, when the opponent leaves afterwards, the host goes back on the server list still carrying the finished match's title and score. It should be listed like a fresh host, under its own name and with no score.

In the e_Misc handler, m_NewPause is set when the other peer sends e_Pause. It is cleared only on e_None, and only when m_OtherPeerState is e_Pause or CGameSys.m_Pause is already on. Suppose e_Pause, e_GiveUp and the menu's closing e_None all arrive in the same pass. Then e_Pause sets m_NewPause to 1, and nothing clears it on e_GiveUp. By the time e_None comes in, m_OtherPeerState is e_GiveUp, and the pause has probably not been applied yet. The pending pause survives and takes effect after the match has ended. I want e_None or e_GiveUp to drop a pause that is still pending, meaning m_NewPause == 1. I'm adding that as a third alternative instead of rewriting the existing two, so the cases that already work keep their behaviour. Because the state is not e_Pause in these cases, the assignment sets m_NewPause to 0.

The relisting bug sits in the two places that put the host back to e_WaitingOpponent: the reject path and the hosting branch of the disconnect handling. Both already clear m_OpponentId and OtherELO, then call GlobalServerContact. But m_SessionName and m_Score still hold the match's title and score, so the server entry shows them. Clearing both to empty there should match what Host does for a new listing, which is probably where the empty values come from; that is worth confirming. I'm not changing GlobalServerContact itself, because it should just publish whatever state it is given.

The test should type Escape, DownArrow and Return together so the client really reads everything at once. It should no longer wait for the client's m_Pause before choosing "Give up", and both screens should show "Match over" with "sets won 0-1". The pause helper also has to respect the 1.5 s after a menu, measured from m_LastExitMenuTime. After the client quits, the host's first server-list entry should read not taken, with name "Hugo Host" and an empty score.